In the region analysis settings, whatever I enter for the lower area cutoff (H1) is thrown away. On apply, the device's channel settings always get a lower area limit of 0. The H1 value should be written to the device just as the other cutoffs are, so the lower bound actually takes effect.

In the apply path, each numeric control is rounded and cast to ushort into the channel settings object. The exception today is AreaLimitLower, which is hard-coded to 0 with a comment saying this happens whatever H1 shows. Its sibling AreaLimitUpper is already taken from _numHCutoff2. The fix is to take _numHCutoff1 the same way. I am not adding a separate clamp or special case, because the other fields rely on the control's own range for validity. I still need to check that _numHCutoff1's minimum and maximum fit a ushort. It would also be worth checking whether anything assumed the lower limit was 0, for example the H1/H2 ordering, but that is a further look rather than part of this change.

For the test, the existing region-analysis apply scenario can set _numHCutoff1 to 12 before Apply. It should then assert that the device's channel 1 AreaLimitLower equals 12, next to the existing PeakSampsToAvg and LearnTimeout checks.